The code that starts a run and checks tutorial progress uses misleading local names. A flag read from "TutorialCompleted" is called `admissionfree` in one place and `tutorialinategerlbl` in others, and throwaway locals hold page types right before display. Readers cannot easily tell what the code checks. Give consistent, honest names and tidy these spots without changing behaviour.

In the start-run method, the code resets `trackgenerator.currenttrackindex` to 0, calls `Listeners.instance.Play()`, and stores `Type.GetType("TorlaVik.GamePlay")` in a local `gameplaypage` that is used only once, to pass to `Displayer.Instance.Display`. Further down it reads `PlayerPrefs.GetInt("TutorialCompleted",0)` into `admissionfree` and shows the tutorial page when the value is 0. That name says nothing about the tutorial. The sibling files use `tutorialinategerlbl` for the same read, and the comments there already describe it as the tutorial flag. I am renaming every copy to `tutorialcompleted` and inlining the single-use type locals. I am not pulling the read into a shared helper; that is a larger step than a naming pass needs.

Behaviour must not change. The key string, the default of 0 and the `== 0` check all stay as they are, so a missing key still shows the tutorial. In the toggle button, `tag` becomes `sound` so it no longer reads like a GameObject tag. There is no logic to test beyond confirming that the project compiles and that a first run still opens GamePlay and then the tutorial.